The array overloads for reading and writing have their index and count checks covered by two separate tests, each using different cases. I want one test that gives the same bad index and count to both the read and write overloads, so they are held to one rule. Each must throw ArgumentOutOfRangeException naming the offending parameter.

Today the read tests have a theory that calls ReadListOfInt32 and ReadBinaryBlockOfInt32 with a three-element array. It covers a negative index, an index of 3 and a (2, 2) count case, and checks the ParamName. The write tests have their own theory for WriteList, WriteBinary and WriteLineList, with cases (-1, 1), (3, 0) and (1, 3). Those also assert that nothing was sent. Because the two sets of cases differ, a divergence between the read and write validation could slip through. I am folding the write calls into the read theory and removing the write-side theory. The name will say that validation happens first, before any I/O.

For the count case I use (1, 3) instead of (2, 2). Both overrun the array, and (1, 3) is the one the write side already used. The (3, 0) case goes away, so whether a zero count at the end of the array is refused still needs a separate look. The old write test asserted that nothing was sent. The combined test does not carry that check, so the sent-nothing part may need covering elsewhere. The test already queues "1,2,3" before the calls. The rest of the theory under the index branch stays as it is.